The validation tool accepts a month of zero in month-year fields. A return month-year such as "002024" passes the format check in Form 5 and in the other forms that validate the same way, and the same holds for the accounting year and month-year fields that take five or six digits (for example "02024"). No month is numbered 0, so these rows should be flagged with the existing "not in format" message. The tool should treat only months 1 through 12 as valid, so that bad data is rejected before the return is filed.

Every month-year check in this file follows one pattern. Once the field is known to be exactly six characters, or five in some places, the code takes the leading month digits with Substring, converts them with Convert.ToInt16, and flags the row if the value is greater than 12 or less than 0. When the check trips, it appends a message such as " ,Return Month Year not in format.", " ,Acc Year not in format." or " ,Month Year not in format." to prSb and sets prFlag to "Y". The comment in the Form 5 block already admits the flaw: the "< 0" branch can never be true for digit characters, so month "00" passes.

The bug is an off-by-one in the lower bound. Since Convert.ToInt16 on digits never yields a negative number, the only lower value that ever needs rejecting is 0. Changing the comparison to "< 1" makes the check cover exactly the months 1 to 12. I prefer this to adding a separate equality test against 0, because it keeps the existing shape of each condition and puts the valid range in one place.

I have to apply the same fix to every occurrence, not only Form 5. There is the six-digit check on data[6], the one on data[2] that mirrors Form 5, the Acc Year checks on data[2] for both the six- and five-character cases, and the Month Year checks on data[1] for both lengths. In the five-character branches the month is a single digit from Substring(0, 1). There a leading "0" now fails, and "> 12" is harmless but cannot trigger. I should also search the rest of the file for any other "< 0" month comparison that I might miss. The messages and prFlag handling stay the same. I will reword the Form 5 comment so it no longer says month "00" passes.

Some edge cases need thought. In the blocks that set intMonthCnt and intYearCnt before the range check, those variables still receive 0 for a month of "00". The row is flagged, but if later code uses intMonthCnt, for example to compare against the year or compute a period, it may still act on the 0. That needs a look. I am assuming the earlier length and digit checks really guarantee numeric input, as the comments state. If a five-character field ever reaches the Substring(0, 1) branch with a non-digit, Convert.ToInt16 would throw regardless of this change. The year part and its own validation stay untouched.

Other reports or forms elsewhere in the project may share this logic. It is probably worth checking for copies, but nothing outside this file needs to change for this fix.

Tests should cover each affected field. "002024" in the six-digit return month and Acc Year fields, and "02024" in the five-digit Acc Year and Month Year fields, should now produce the matching "not in format" message and prFlag "Y". "012024" and "122024" should still pass, and "132024" should still fail. For the five-digit form, "12024" and "92024" should pass. This pins down that both ends of the range are inclusive and that only zero is newly rejected.